The configuration file deploy page no longer builds against the current data access layer and agent libraries. Several stored procedure wrappers it calls have changed their parameter lists or parameter types, and the file location picker and agent file operations types it relies on have changed too. The page should compile again and behave exactly as before: list releases and instances, show when the file was last deployed to the chosen server, write the file to each target server, and record each deployment with the right configuration file, instance, version, server and path.

The page sets up its release list in Deploy_Init by calling StoredProcs.Releases_GetReleases with the application id and two positional nulls. It loads version rows from ConfigurationFiles_GetConfigurationFile by passing Domains.YN.No. It looks up the last deployment through ConfigurationFiles_GetConfigurationFileDeployments with several positional nulls around ctlFileLocation.ServerId. After each successful file write, it records the deployment through ConfigurationFiles_DeployConfigurationFile, again starting with two positional nulls. The location field is declared as a ScmBrowserTextBox, and the write goes through a fileOps object from the agent layer.

The page breaks because those wrappers have probably been regenerated. The deployments lookup now takes one fewer argument. The deploy call now has one leading optional value and a trailing one instead of two leading ones. The YN flag parameter on GetConfigurationFile now has a Privobex.Data.YNIndicator type that Domains.YN does not convert to implicitly. The agent types the page uses probably live in the Privobex.Agents namespace now, so I need that import alongside the existing extensibility one. The file picker should be a FileBrowserTextBox. It still has to expose ServerId, because the last-deployment lookup and the deploy path depend on it.

For the releases call, I could count positions again. I would rather name the count argument, Release_Count, so a later reorder of the wrapper's parameters cannot silently bind the null to the wrong slot. I keep the release-number null positional, matching the existing style. For the YN flag I cast Domains.YN.No to the new indicator type. That keeps the intent readable without spreading the new type through the page. The deployments lookup and the deploy call get their arguments realigned to the new order. I still need to check each wrapper's parameter names, so that ConfigurationFileId, instanceName, versionNumber, deployToServerId and deployPath land where the procedure expects them. The two nulls in the deploy call must also fall on parameters that really mean "not supplied". Misplaced nulls among same-typed parameters would compile and quietly store bad data, so this is the step that needs care.

Some behaviour must stay the same. With one release or none, the release field stays hidden, but the list is still filled so SelectedValue carries that single release. Only instances the user may deploy for are offered. When there is no deployment row, the last-deployed note is neither cleared nor rewritten. The deployment record is written only after WriteFileBytes returns. A failure on one server still stops the loop, and servers already written keep their records.

Beyond this page, the markup has to declare ctlFileLocation with the new control type, or the designer field and the markup will disagree at runtime. A data-layer file also now aliases the Util.Variables namespace as VariableInfo instead of importing it. That is probably to avoid a name clash with the new Privobex.Agents or Privobex.Data types, and I should make sure this page does not run into a similar ambiguity.

A test should deploy one configuration file to a chosen server. It should then check that the stored deployment row has the expected file id, instance name, version number, server id and path, and that the last-deployed lookup for that server returns it. A second case should cover an application with a single release, confirming that the hidden field still yields that release number.